The MML-to-data code in GetDataB still has bare literals: the starting BGM tempo is a hard-coded 120, and the rest check compares the command byte to 0xff. Both should use the project's named values, so their meaning is clear and a change to either definition is picked up everywhere.

In GetDataB, bgmTempo starts at 120 before any tempo command is read. Later the per-voice loop decides whether to compute a waveform step with `c != 0xff`, which means "this is not a rest". Both are magic numbers that copy values defined elsewhere in TUMML. If the default tempo or the rest code ever changes, this function quietly drifts out of step. I will use TEMPO for the start value and MC_R for the rest comparison. Like the register-index and header-size cleanups in the other files, the goal is readability and one source of truth. It is not meant to change behaviour.

That only holds if TEMPO really is 120 and MC_R really is 0xff, so I need to check both definitions first. I should also look through GetDataB and its neighbours for other places that still write 0xff or 120 with the same meaning. A test should pin down that byte output for a fixed MML sample, including rests and a passage with no tempo command, stays identical.